Award dates on externally earned learning activities are handled in UTC everywhere, but learners see and enter them as their own local day. A learner far from UTC can create an activity in the evening and find it dated tomorrow. When they edit one, the date they pick is stored as if it were UTC. Imported activities have the same mismatch. The model should give and take award dates in the learner's time zone, while storage stays in UTC, which is what the credit pages read. The day a learner sees should be the day they earned it.

Today the default for a new activity is DateTime.UtcNow.Date. The UTC date is not the learner's date near midnight. Loading an activity copies row.DateAwarded straight into the model, and Save writes m.DateAwarded back unchanged, with DateTime.UtcNow.Date as the fallback when the model carries the default DateTime. So the model and the row hold the same instant, and the learner's zone is never consulted. The credit pages read the stored value as UTC, so the storage convention must stay. Only the boundary with the learner should shift.

I plan to convert at that boundary. The new-activity default becomes TimeZoneUtils.ToLocalTime(user.ssTimeZone, DateTime.UtcNow).Date, which is the learner's today. Loading converts row.DateAwarded to the learner's local time. Save converts back with TimeZoneUtils.ToUniversalTime using the zone of User.Get(row.UserID, true). I look the user up from the row's owner, not from whoever is signed in, because an administrator may edit someone else's record. The fallback for an empty date becomes DateTime.UtcNow itself. It is already UTC and needs no conversion. It also no longer truncates to midnight UTC, which would land on the wrong local day for many zones. I will add a note to Save's summary saying the model's date is local and the row's date is UTC.

The data-import path also writes DateAwarded. It has to convert the imported value from the learner's zone to UTC in the same way, or imported rows would be out of step with edited ones. A test should pin this down for a learner in a zone well behind UTC. The stored UTC value should round-trip through load and save unchanged. A new activity's default date should equal the learner's local today even when UTC has already moved to the next day.